The players list's filters are not covered by any test against real imported data. The tournament ROI filter also compares a range given in percent against the raw ROI value, so a percent range like -100 to 100 does not match what users mean. A test is wanted: import the sample folder, build the stats, and check that cash filters on VPIP and on winnings, and a tournament ROI filter, keep the expected players.

The tournament filter check in the players-list row view model tests `filter.RoiRange` against `TournamentsWinData.Roi`, but the filter's ROI is documented in percent. A range typed in percent is therefore checked against a value probably on a different scale, and players with real tournaments can pass or fail the wrong way. I'll switch the comparison to `RoiInPercents`. Players with no winnings summary still fall back to 0, so they pass any range that contains 0. The same null-to-0 fallback applies to VPIP, PFR and won.

For the test, I'll follow the existing pattern. I create the database, import the folder files, register a `PlayersBaseStatsRepository` and a `PlayersRepository` with the workflow, and build stats from the unbuilt hands. Then I turn each stored player into a `PlayerInListViewModel` via `Update` and collect the titles that pass a given filter, sorted and joined. This pins three cases. First, a VPIP range of 0 to 40 keeps Cid and Zed. Second, a won range of 0 to positive infinity keeps Bob, Cid and Zed. Third, an ROI range of -100 to 100 keeps all four players, which covers the players with no tournaments. The unset ranges default to the full infinite range, so each assertion isolates one figure. I expect these names from the sample hands; the test's first run will tell me whether they are right.